A terminal's current open money collection is read with its own query that fills only the id, terminal, cashier session, stacker and status. Its expected ticket totals (regular, RE and promo RE amounts and counts) stay at their defaults. The read by id has the opposite gap: it fills the totals but not the terminal, session, stacker or status. Any code that takes the current collection and then uses or writes back its expected totals works from zeros. Both reads should return a fully populated collection, whichever way it was looked up.

Today DB_ReadCurrentMoneyCollection builds its own SELECT TOP 1 on MONEY_COLLECTIONS for the given terminal with status OPEN, ordered by MC_COLLECTION_ID descending. It maps five columns and returns null if there is no row. It also logs and returns null on an exception. The by-id read in the sibling file of this class selects the id plus the six MC_EXPECTED_* columns and nothing else. So neither one gives a complete MoneyCollection, and the two column lists have already drifted apart.

I would rather not just copy the expected-total columns into the current-collection query, because that keeps two lists to maintain. Instead I will give the class a single private reader. It selects every field once: TOP 1, terminal, cashier session, stacker, status, then the expected totals, ordered by MC_COLLECTION_ID DESC. It takes the WHERE fragment and its SqlParameters from the caller. DB_ReadCurrentMoneyCollection then only supplies its terminal and OPEN-status condition, and DB_Read supplies its collection id. For DB_Read, the TOP 1 and the ordering change nothing, since the id picks one row. The WHERE text is always a constant written by the caller, and every value still goes through parameters. The parameter objects are created fresh on each call, so none is attached to two commands. Exception handling stays as it is: log it and return null.

One small difference is that MC_TERMINAL_ID is now wrapped in ISNULL(…, 0), where before it was read directly. The mapping of the extra columns in the by-id file has to follow the new column positions. A test should check four things. The current collection for a terminal comes back with its expected totals filled in. When several collections are open, the highest id is the one returned. The result is null when no open collection exists. And DB_Read now also returns terminal, session, stacker and status alongside the totals.